The mail templates edited in the mail message screen are saved wrongly when a line is longer than the text box is wide. The saved file has the line broken where the box happens to wrap it, not where the user pressed Enter. The registration, re-registration and point mails then go out with lines cut in odd places, and reopening the screen shows the template differently from how it was typed. Each line should be saved exactly as entered, whatever the width of the box. Reloading should give back the same lines, and test mails should carry them unchanged.

Today every save in the form goes through RichTextBox.SaveFile with RichTextBoxStreamType.PlainText. That applies to the real templates written by Button6 (MailBody_touroku.txt, MailBody_saitouroku.txt and the Pointset mailbody.txt) and to the test2.txt scratch file used when a test mail is sent. Before saving, the code swaps the ［顧客番号］ and ［顧客氏名］ markers (or ［ポイントメッセージ］) for $1, $2 or !!point, and for the point box it swaps them back afterwards. The plain-text stream export writes what the control displays, so a long line comes out split at the visual wrap point and the file gains line breaks the user never typed.

The cleanest cure is to stop asking the control to serialise itself. I want to write its Text property straight to disk. Turning WordWrap off would also hide the problem, but it changes how the editor looks and leaves the save dependent on display state. File.WriteAllText would use its own default encoding rather than the ANSI code page. The loading side and the mail sender probably read these files with the system default encoding, though that still needs a look. So I will encode with System.Text.Encoding.Default and use File.WriteAllBytes. That also avoids any byte-order mark being written. The same replacement belongs at all six save sites, including test2.txt, so test mails match what is stored.

One edge case is line endings. RichTextBox.Text probably separates lines with a bare \n, not \r\n, so the saved files may now use LF only. I need to confirm that the loader and the mail builder cope with that. The test-mail check below expects CRLF-delimited lines in the sent body, so it will catch it if they do not. Empty lines and a trailing newline should not matter for the comparison, because the test splits on both \r and \n and drops empty entries.

The tests need to pin this down from the user's side. In the Button6 test I append a long Japanese sentence to RichTextBox1. I record its lines, save, and then open a fresh mail_message form and assert that the reloaded box gives the same lines. That is a round trip that fails if wrap breaks are baked in. The existing assertions that $1 and $2 are present and that !!point survives in the Pointset file stay. I will also spell the body file as MailBody_touroku.txt to match the name the form writes.

For Button2, I capture the layout root and decode the captured SMTP text as iso-2022-jp after reading it as ASCII bytes. Then I assert that every line of the saved registration template appears in the body as a whole CRLF-delimited line, with $1 replaced by test001 and $2 by test. That checks that the template reaches the mail intact and that the markers are filled with the test member.